The private helper that marks a push notification as failed is named like a getter, yet it mutates the notification it receives: it writes the error reason into MensajeProcesadaDispositivo, sets MostrarNotificacion to false, and returns that same instance. Readers of the notification-processing code assume "Get…" has no side effects, which hides the fact that the caller's object is changed. The helper's name should make the mutation obvious, and every call site should use the new name. Behaviour must stay exactly the same: same fields set, same instance returned.

Right now GetErrorNotificacion takes a NotificacionPushDto and a message. It writes the message into MensajeProcesadaDispositivo, sets MostrarNotificacion to false, and returns the object it was given. Its own doc comment already says the instance passed in is changed and returned. Only the name says otherwise. A "Get" prefix suggests something is read or built fresh, and someone skimming the early returns in the Sala de Espera handling could think a separate error object comes back while the original stays as it was.

The fix I'm going with is to rename it SetErrorNotificacion. "Set" fits the two property assignments, and it matches the comment. I thought about making the method return void so callers would set the fields and then return notificacion themselves. That would touch every early return and make each one two statements. Keeping the return value lets `return SetErrorNotificacion(...)` stay a one-liner. I also thought about building a new DTO instead of mutating the input. That would change behaviour for any caller holding a reference to the original, and I don't want a behavioural change in a rename.

The method is private static, so every caller is in this class. I need to update all of them. There is the expiry check where caducidadCita < ahora, the unparseable paciente_id, the patient not found on the device (after DesvincularDispositivoPaciente is awaited), the bad episodio_id, the inactive-appointment branch after RemoveCitaEspera and the Mensaje.Turno message, and the catch block that adds e.Message. Each one keeps its message text and return exactly as now. Nothing outside the class can bind to a private member. Reflection or string-based lookups are unlikely, but a quick search for the old name across the project costs nothing.

One edge case to keep in mind: the path reached when paciente_id is blank never calls the helper. It returns with MostrarNotificacion still false, and that stays the same. The rename must not turn into cleaning up that path.

Since nothing changes at runtime, the tests should pin down what already happens. For one error path, say an expired caducidad, the returned object should be the same reference as the input. MostrarNotificacion should be false, and MensajeProcesadaDispositivo should hold the expiry message. A similar check on the catch path should confirm the exception message is still appended after ": ". If those pass both before and after the rename, it has changed nothing.